Several save and update operations in user, group, menu and role management fail even though the data layer reports success. Messages such as "Ok", "SUCCESS", a message beginning "Successfully " or one ending ". Successful" come back and are still raised as errors, so users see failures for changes that actually went through. The same happens on other master screens and exports. Each operation's known success reply should be returned normally, and genuine failures should still raise their error message.

Today each of these methods passes the data layer's result straight to DAL.ErrorHelper.HasError and throws whatever message it returns. That check is probably too broad: it seems to treat the plain status text that some stored routines return on success as an error. The user details update returns text starting "Successfully ", another call returns text ending ". Successful", and others return "Ok" or "SUCCESS". All of these end up as exceptions.

I could try to teach HasError which replies mean success, but every procedure has its own wording. Across the other screens I see "Inserted Successfully", "Y", "1~Updated Successfully", an XML fragment starting "<Table><Column1>", and more. A central list would grow without bound, and loose matching there could hide real errors in unrelated callers. So I will guard each call site with the exact success form its own procedure produces: an equality check where the reply is fixed, and StartsWith or EndsWith where it carries variable text. HasError then runs only when the reply is not that known success form. The "CHECKCONDITION" check in the change-password path stays ahead of this and still throws "Change Password rule is not met".

Edge cases: the equality checks cope with a null result, but the StartsWith and EndsWith guards would fail on null, so I still need to look at whether those DAL calls can return null. Matching is case-sensitive and exact, so a small change in a procedure's wording would bring the old failure back. Tests should feed each success string and confirm it comes back without an exception. They should also feed a real error reply and confirm it still throws the message from HasError.